The second parameter of the private Run method in SortCommand is named args2. That name reads like a plural collection next to the single string arg. Please make the parameter naming consistent so the cleanup handling reads clearly. The dsort command must behave exactly as it does now.

Run takes arg, the Terminal context and an optional string currently named args2. It only reads args2 in the cleanup branch, where it sets all to true when the value equals "all". That gates the "cleanup all" behaviour, which keeps only the dvergr of the bell nearest the player. The plural name suggests an array, but it holds a single token paired with arg, so arg2 is the natural name. This is purely a rename: the default value of null and the "all" comparison stay as they are.

Run is private, so callers inside SortCommand that pass the second argument positionally are unaffected. I should still search the class for any named-argument call such as args2: and update it, or the build will break. No test beyond checking that "dsort cleanup all" and plain "dsort cleanup" still behave the same seems warranted.